In the COBRAS import pages, saving a "create new" choice for a row can corrupt the grid. When the new display name changes the row's sort position, the grid re-sorts in the middle of the save. The rest of the values (extension, partition, status, handler state) then land on a different row. The backup database record is also built from that wrong row. The fix should make Save write every value to the row the user actually edited, and send the correct data to the backup, whatever the grid's sort order.

Right now ButtonSave_Click writes each field through dataGridView.CurrentRow.Cells[...].Value, one cell after another. First it clears the remote object id, remote display name and remote DTMF id. Then it sets DisplayName, DtmfAccessId, RemotePartitionObjectId, Status and HandlerState. After that it calls DataGridView_SelectionChanged and reads CurrentRow again to get the arguments for UpdateBackupDataRecord. Every one of these steps re-resolves CurrentRow.

That re-resolution causes the bug. The grid is bound to a DataTable through a DataRowView, and it may be sorted by display name. When the DisplayName cell is committed, the view can re-sort. CurrentRow then points at whatever row now sits at that position. Every later write goes to a neighbour, and so does the backup record, which takes its ObjectId from that neighbour. The user sees their extension and status on another entry, and the backup keys the choice to the wrong object.

My plan is to take the underlying DataRow once, at the top of the handler, by casting CurrentRow.DataBoundItem to DataRowView. I'll write every column on that row directly and wrap the writes in BeginEdit and EndEdit, so the view sees a single change and re-sorts at most once, at the end. The backup call then reads from the same row. I could instead capture the row index, or turn off sorting during the save, but an index is exactly what the re-sort invalidates. Turning off sorting would change what the user sees. Holding the DataRow is the one reference that stays with the record.

The early exits matter. The row is captured before the trim and the empty-name check, so those paths still return with nothing written. The handler still calls DataGridView_SelectionChanged after the edit, and that may change CurrentRow. That is fine now, because nothing afterwards reads it. The same handler exists on several import pages: the call-handler, list and partition-style pages. One of them also writes Alias and RemoteAlias, and one passes the RemoteObjectId it has just cleared, instead of a literal empty string, to the backup. All of them need the same treatment. The remaining ButtonSave variants in other files still need a look for the same CurrentRow pattern.

A test should bind the grid to a DataTable sorted by DisplayName. It should select a row whose new name moves it past its neighbours, then save. The check is that all the columns are set on the edited record and none on a neighbour, and that UpdateBackupDataRecord gets that record's ObjectId. A second case should confirm that a name which doesn't change the order behaves as before.